The path-following script still depends on the Boo language runtime. In Awake it looks up the path's mesh through late-bound reflection helpers, `RuntimeServices.GetProperty` plus a coerce, instead of reading the MeshFilter directly. Awake, Update and GetNextPoint also each copy `this` into a local `pathFollow` variable that serves no purpose. This keeps a dependency on the legacy Boo runtime, hides type errors until runtime, and makes the code harder to read. The script should use plain, statically typed C#. Behaviour must stay exactly as it is today.

Right now Awake gets the path mesh in a roundabout way. It calls `this.path.GetComponent(typeof(MeshFilter))`, reads its `sharedMesh` property by name through `RuntimeServices.GetProperty`, coerces the result to Mesh, and then applies an `as Mesh` cast. This is the only reason the file imports `Boo.Lang.Runtime`. Awake, Update and GetNextPoint also start by storing `this` in a local `pathFollow`. Every call through that local (`GetNextPoint`, `CheckPoints`, `ComputePoints`) is simply a call on `this`.

I plan to cast the component to MeshFilter and read `sharedMesh` directly. A direct cast and a direct call on `this` are the plainest typed forms, and they remove the `Boo.Lang.Runtime` import.

One edge case changes how a failure shows up. If `path` has no MeshFilter, `GetComponent` returns null, and the property access now throws an ordinary NullReferenceException. Before, the failure happened inside the reflection helper, and the exact exception type probably differed. Either way, the next line reads `mesh.vertexCount`, so a missing mesh failed in Awake before and still fails there. That is acceptable.

The aliases can simply be replaced with `this`, because nothing reassigns the local, so the calls are identical. I also need to check whether any other file in the project still uses `Boo.Lang.Runtime`. If none does, the Boo assembly reference might be removable from the project, but that needs a look. A test should build a path object with a MeshFilter whose mesh has an odd vertex count. It should then check that `pointcount` is `vertexCount / 2`, that `endpoint` is clamped to the range 0 to `pointcount - 1`, and that the Update key handling still calls GetNextPoint when the direction flips.